When filtering images by a From/To date range, the day picked in From is left out: picking From = 5 March only returns images from 6 March onward. The filter should include the whole of the From day, just as it already includes the whole of the To day.

Today getDate takes the picked value and moves it to midnight at the start of the next day, so 5 March becomes 6 March 00:00:00. That is right for To, because it then covers the whole picked day. The same helper is also used for From, though, so From starts at the end of its picked day. Its own comment says From covers only the days after the picked one. Any image taken on the From day is silently dropped.

I could add a separate helper that truncates to the start of the day. The smallest fix is to keep getDate as it is and have the caller step the From result back one day with AddDays(-1). That lands exactly on 00:00 of the picked day. I'll update the comment on getDate to say so.

The branch that does not call getDate stays as it is. Whether the comparison against from and to is inclusive or exclusive still needs a look, since that decides whether a photo stamped exactly at midnight counts. A test should pin down two things: with From and To on the same day, images from that day are returned, and an image from late on the day before From is excluded.